Placeholder workers created for configured hardware that is not running show the wrong hardware label in the worker list. The name and description should use the hardware type's translated text, so users can recognise each configured worker while it sits in the Stopped state.

When I build the placeholder DummyWorker entries from each configuration row, I cast row.HardwareConnection to MEKM3.HardwareConnectionTypes and pass it through MekmLanguages.TranslateEnum for both the name and the description. The same value is also cast to MEKM3.ConnectionDrivers for the driver argument. The text that comes back is meant to name the kind of hardware, but HardwareConnectionTypes is probably the wrong enum for that label. So the translation lookup resolves against the wrong enum and produces misleading or missing text.

I'll cast to MEKM3.StdHardwareType for both translated strings and leave the ConnectionDrivers cast, the address, the Stopped state and the other arguments as they are. I should still check that the integer values stored in HardwareConnection line up with StdHardwareType members, and that MekmLanguages has translations for that enum. A test should confirm that a placeholder built from a known row shows the expected StdHardwareType text as both its name and its description.